At the console, a user today has no way to open a named element for editing. There is also no way to check whether a name exists in the environment or the assignments, or to add, check or remove entries in the database. Users should be able to do these things from the console by calling Environment.Edit, Environment.Contains, Database.Set, Database.Contains, Database.Remove, Assignments.Remove and Assignments.Contains, so they can manage a project without leaving it.

The static constructor of ConsoleEnvironment builds _Builder from BuiltInEnvironment.Instance and nothing more, so code at the console sees only the built-in globals. I register the new globals on that same builder. Each one gets a type compiled with TypeCompiler.CompileGlobal and a handler method. Every signature returns an Action, so these calls run as side effects when the console executes them, not while expressions are evaluated. Database.Set takes a String and a Type. The lookup and removal calls all return Action Boolean, which lets the caller tell whether the name was there.

The handler methods still have to be written in this class. They probably go through the console context to reach the project's database, its assignments, and the editor, which is MainForm's Edit. Tests should cover three things. Each name must resolve with its declared type. Database.Remove and Assignments.Remove must return false for a missing name. Environment.Edit should open the right kind of editor.